The startup sequence lives entirely inside Main. It ends in Application.Run, so tests cannot drive it. That leaves untested the culture setup, the database-connection check, the terms-and-conditions prompt and whether the main window comes up. We want that sequence callable on its own, so tests can check it returns either the ready main window or nothing when the program should end.

Right now Main sets the working directory and culture and checks the database connection, showing an error and returning if it fails. It then builds FormularioMDI, whose constructor shows the terms. If Res_man stays null the terms were declined and Main returns; otherwise it calls Application.Run. Every exit is a bare return, and the success path blocks inside the message loop, so a test has nothing to inspect. I'll move everything up to building the window into an internal static Iniciar. It returns the form, or null for both the failed connection and declined terms. Main then only calls Application.Run when the result is non-null. Internal probably needs the test assembly granted access, which I still need to check.

Tests should cover two cases. Declining the terms must give null. Accepting them on a fresh data folder must give the main window with the expected first child, and the config files the acceptance writes should be put back afterwards. The shared message-closing helper also needs to handle non-modal forms and take a per-form action.